In Inventory.RemItem, the integer parameter is named `item` even though it is a slot index. The actual entry it fetches is then stored in a variable called `it`. This makes the method easy to misread as taking an item rather than a position. Names should say clearly which value is the index and which is the item string, with behavior unchanged.

RemItem takes an int called `item`. It bounds-checks it against currItems.Count, looks up the string at that position into `it`, and checks whether that string is "Elixir". If so, it applies the elixir logic, including the exact-100 HP/Mana comparison. It then removes currItems[item] and refreshes the UI. The naming is backwards: the index is called item, and the real item is an opaque `it`. I'll rename the parameter to `slot` and the local to `item`, and update every use consistently: the bounds check, the lookup, the Elixir comparison and the final Remove call.

This is a pure rename, so the logic stays identical. That includes the exact-100 comparison and removal by value rather than by index, which I'm leaving as is. Callers probably pass the argument positionally, but I should still check whether any caller uses a named argument `item:`, since that would break. A test would confirm that out-of-range slots still return false and that valid removals behave as before.